The shared helpers lack several small utilities that new screen code needs. A request runner must be able to switch the whole window's input off while a blocking request runs, then back on, with focus returned afterwards. Screens need to configure an object inline where it is created, and to make a scroll viewer jump instantly. Popup checks must keep working in both the static call form and the extension call form.

Today Functions holds IsTopPopup(FrameworkElement) as an extension method, next to a parameterless IsTopPopup() that passes null. I want both call forms kept: Functions.IsTopPopup(popup) and popup.IsTopPopup(). So I make the method in Functions a plain static and add a small PopupExtensions class whose extension forwards to it. Both spellings keep compiling and give the same answer. I still need to check the existing callers to confirm which form each uses.

The new request runner calls Functions.ChangeEnabling around a blocking request, and nothing by that name exists yet. The simplest window-wide switch is StaticObjects.root.IsHitTestVisible, since root is the grid that popups and the focus sink live in. When input comes back on, I call AntiPane.Run(). Run is becoming an Action field that a screen can swap, for example for a Blackout, so re-enabling hands focus back the way the current screen wants rather than always to the plain sink. Disabling does not touch focus.

Apply<T> is a generic extension that runs an action on an object and returns that same object, so setup can happen inside an initializer expression. DisableAnimation and EnableAnimation toggle IsScrollInertiaEnabled on a ScrollViewer, so a ChangeView call lands at once and inertia can be restored afterwards.

Tests should pin down four things. Apply returns the identical instance after running the action. ChangeEnabling(false) clears hit testing without invoking AntiPane.Run. ChangeEnabling(true) restores hit testing and invokes whatever Run currently holds. The two IsTopPopup forms agree.